In the store checkout, the counter that places each non-donate product into the next checkout row is called `toHide`. The name suggests rows being hidden, which misleads anyone reading or changing the checkout code. It should be renamed to say what it really does, with no change in behaviour.

The checkout setup first disables every `_checkout_PriceIcons` entry. It then walks `productIds` and, for each id below `ProductsManager.ProductIdsBorder`, fills the name, price and stored id at the current slot of `_checkout_Names`, `_checkout_Prices` and `_checkoutProductsIds`, then advances the counter. The counter is the index of the next free checkout row, so skipped products leave no gaps. Calling it `toHide` misdescribes it. It may be a leftover from an earlier idea of hiding unused rows, but whether code after the loop reads it that way needs a look.

I rename it to `rowId` in the declaration, the three indexed assignments and the increment. It is a local variable, so nothing outside the method changes. The work is mechanical: the loop bounds, the border check and the writes stay the same. A quick manual check is enough: a checkout mixing products on both sides of the border should fill rows contiguously in order, as it does today.